The Parse-fetching code in RAMDON and several sibling scripts carries leftover clutter. There are stray double semicolons, locals that are assigned and never read, throwaway temporaries, and misleading task names such as a delete task called saveTask. In RAMDON a foreach rebuilds the same list once per result. Tidy this so the code reads clearly, with no change in behaviour.

In RAMDON, the FindAsync continuation copies t.Result into data. It then creates an empty list named arr and runs a foreach that does nothing except reassign arr to data.ToList() on every pass. After that it reads arr[y].ObjectId. The loop variable is never used, so the list is rebuilt once per element for no reason. I'll replace all of that with one ToList() call on t.Result, stored under the clearer name prendas. The only case where the loop mattered is an empty result. There arr stayed an empty list, and indexing it already threw, so one ToList() behaves the same. I'm not changing what happens when y is out of range; that's a separate question. The GetAsync continuation gets the same treatment: object6 only exists to be read once, so I'll call Get<byte[]>("prendaimagenbyte") on t.Result directly. The double semicolon after the count query goes too.

The sibling scripts have the same kind of noise. photo, retrieveagenda and retrieveexpositor read PlayerPrefs "evento" into locals that are never read. The delete paths in agendatexto and botoexpositor cast to ParseException into an unused error variable. Back4appConnectionSample keeps tasks it never reads, and its second save task is named nicknameRetrievalTask; I'll name it saveTask. These are pure cleanups, so a test only needs to confirm that each script still compiles and loads the same image bytes or runs the same deletes as before.